The camera filter compositor's two cleanup failure paths no longer reliably refer to the shared render-cleanup exception and resource quarantine. The short `Compositor.` prefix can resolve to the wrong symbol, which can break the build or the cleanup path. These references must bind unambiguously so that failed cleanups are still wrapped, quarantined and rethrown.

Two catch blocks in `CameraFilterCompositor` handle a failed cleanup. Each wraps the original exception in `Compositor.CompositorRenderCleanupException`, passes `this` and that wrapper to `Compositor.CompositorResourceQuarantine.Retain`, and rethrows the wrapper. The first block also has a `finally` that clears `_staleDeviceKeys`. The bare `Compositor` qualifier depends on how name lookup resolves from this class's namespace. If some other `Compositor` symbol is nearer in scope, and I still need to check which one, the lookup picks it and these names stop resolving.

I will qualify both references as `Engine.Compositor.` in both catch blocks. Adding a using alias would also work, but spelling out the namespace keeps the fix local and plain to read. The behaviour stays the same: wrap, retain, rethrow, and still clear the stale keys. I should search the file for any other bare `Compositor.` uses. A test should make a cleanup throw and check that the exception rethrown has the cleanup type and that the compositor was retained in quarantine.